When a memo is saved successfully but the follow-up update of the thread room's last-activity timestamp fails, the whole send is treated as a failure. Instead, the memo should be handled as sent, with any later steps still running.

In this view model, both memo-save paths call ReportSuccess on ConnectivityService and then await TouchThreadRoomAsync for _room.Id inside the same try block. If the touch throws, control jumps to the catch (Exception ex) handler even though the memo row already exists on the server. In the second path, that also skips replacing the temporary entry in MemoMessages with the saved row. The touch only bumps room recency, so its failure should not decide the outcome of the send. Two other view models have the same pattern (both followed by ApplyTagCountDelta), so they get the same fix.

I wrap only the touch call in its own try with an empty catch. Restructuring the outer handler would be the alternative, but it also covers real save failures, so I leave it alone. Tests should make TouchThreadRoomAsync throw and check that the outer error handler does not run, that the temporary item is still replaced with the saved row, and that tag counts still change.